When the map is resized, the resize dialog does not show what the resize will do. The old and new width and height fields stay empty. The "dropped" list stays empty too, so a designer can shrink a map or move its anchor without learning which units, buildings or locations will end up outside the grid. The dialog should fill in both sizes and list every object that falls off the map. Each row should give the object's kind, its name (or its type when it has no name) and its current position. That way losses can be seen before the resize is accepted.

The dialog's form already has the controls it needs. There are the old and new size text boxes, the gbResizeInfo and gbDropped group boxes, and a grid. Nothing fills them from the MapResizeData the dialog is opened with, so it shows nothing useful. I will add an unsafe Init that takes a MapResizeData pointer. It writes oldWidth, oldHeight, newWidth and newHeight into the four text boxes, then builds the grid of dropped objects with DotNetLib.GridBuilder. The grid gets three columns, with headers "#resizeObject", "#resizeName" and "#resizePos".

The main question is which objects leave the map. Objects keep their grid coordinates, and the grid moves around the anchor. So I compute the shift an object gets and test its shifted position against the new grid. The grid includes the border on both sides: gridW is newWidth plus 2 × mapBorderWidth, and gridH is built the same way from the border height. The anchor is a 3×3 index. The column shift is the width change times anchor % 3, halved. The row shift is the height change times anchor / 3, halved. I clear the low bit of the horizontal shift, probably so hex column parity is kept. The goal is to match how the engine actually moves the grid, so I still need to check the engine's resize code. If the two disagree, the list would show the wrong objects.

I put the bounds test in one helper, AddDropped, and share it across the three kinds of object. A position counts as kept when the shifted x and y are both at least zero and below gridW and gridH. Otherwise the helper adds a row with the kind key, the name (falling back to the type when Module1.IsEmpty says the name is empty), and the original unshifted position, because that is where the designer can find the object now. I chose one helper over three copies of the loop body because the fields it needs (name, type, pos) line up for units, settlements and alt locations. String.Format needs a using for System.

Units are walked per player, up to UnitManager.MaxPlayers, through doc->unitManager. If the manager pointer is null, the loop is skipped. A player list that was never allocated (_Myfirst == 0) counts as empty. The count comes from the byte span divided by CommonUnitInfo.SizeOf. Buildings and locations come from GetSettlementCount/GetSettlementAt and GetAltLocationCount/GetAltLocationAt on doc->map. The caller that opens this dialog must now call Init, and the new localization keys need entries.

Tests should cover these cases. Growing the map with the top-left anchor lists nothing. Shrinking with the top-left anchor drops objects whose x or y reaches the new grid edge, including the border. A centre anchor with an odd width change uses an even horizontal shift. An unnamed object appears under its type. Positions in the list are the pre-resize coordinates.